The statistics helpers and the daily summary drawing code in this form are harder to read than they need to be. Loop variables are named `_list` even though each holds a single sample. Many casts repeat a conversion the compiler already does, such as wrapping a subtraction in `(TimeSpan)` or `(Double)` before dividing by `10.0`. There are also temporaries whose only job is to copy a value once. Please tidy this up so the code says what it means. Every computed number, tooltip and formatted cell must stay exactly as it is today.

The helpers at the top of the class, the average, minimum, maximum and 95th-percentile routines, all loop over `ListIn` with a variable called `_list`. That name suggests a collection when it is really one sample, so I'll call it `value` everywhere. The average adds `(float)_list` into `fAvgOutput` and then divides by `(float)(ListIn.Count)`. Both casts are redundant. A `UInt32` converts to `float` implicitly when added to a float, and an `int` count converts to `float` in a compound division on a float, so dropping the casts gives the same arithmetic. The minimum and maximum loops only need the rename.

The percentile routine declares a `Double temp`, assigns `(Double)(_list)` to it inside the loop, and adds it to `lTable`. The loop variable is already typed `Double`, so `foreach` performs the conversion from whatever element type `ListIn` holds. Any cast inside the body is a no-op, and the temporary adds nothing. I'll add the loop variable straight into `lTable`. The explicit `Double` in the `foreach` header has to stay, because that is where the conversion actually happens. Sorting and the index computed from `ListIn.Count * 0.95` stay as they are.

In the per-event switch, the EPAP, IPAP and the two sleep-lights cases all add `(UInt32)(...ByteFive)` to their lists. Removing the cast is only valid if `ByteFive` converts implicitly to `UInt32`. It probably is a `byte` or already a `UInt32`. I still need to check its declaration before relying on this, because a signed or wider type would stop compiling, or would need the cast kept. The ramp tooltip wraps the difference between the event time and `pressureChange` in `(TimeSpan)` before reading `TotalMinutes`. Since the `(TimeSpan)` cast compiles and no built-in type converts explicitly to `TimeSpan`, that subtraction must already yield a `TimeSpan`, so the outer cast can go. The `(int)` truncation of the minutes stays, and the tooltip text stays the same.

The min/max/average cells format `(Double)BasicCal.X()/10.0`. The divisor is a double literal, so the left operand is promoted to `double` regardless. This holds whether the method returns an unsigned integer or a float, because a float widened to double before dividing is the same value as a float promoted by the division. The `" 0.0"` format string is untouched, so the rendered text cannot change.

In `sizeOfText`, a `SizeF` is constructed and then immediately overwritten by `MeasureString`. I'll collapse that into a single initialised declaration. The graphics object and label are still disposed the same way. None of this touches behaviour that other files depend on. Only local names and expressions change, and no signatures do. I don't expect anything else in the project to need edits, apart from confirming the `ByteFive` type.

The thing to guard against is a silent change in numeric results. A check should feed known lists into the average, minimum, maximum and percentile helpers and confirm the outputs match the current ones. That should include an empty list, which still returns the initial value because of the `Count > 0` guard. It should also include values where float rounding matters. For the summary, it should confirm that the formatted min/max/average strings and the ramp tooltip read the same for a sample day as they do now.